The per-needle data stores derive from a generic base called `PWJ<T>` and override a property named `JA` that reports their element type. Nobody can tell what either name means. Give both descriptive names so the store classes read clearly for anyone maintaining them.

Every needle data class, such as `NeedleDataShapeFlagsL1`, inherits from `PWJ<T>`. Each one builds its base through `PWJ<T>.ZA(buffer, file_v12_7_fixup)` and overrides `Type JA`. The summaries already lean on that property: several say that stores with the same element type "report the same JA", which is how the shape line, raster and single-shape Key16 stores match. Since `PWJ` and `JA` say nothing about their job, I'm renaming the base to `NeedleData<T>` and the property to `DataType`. Both names fit the pattern of the derived classes.

I'll leave `ZA` alone for now. It needs its own look, and keeping this change to two names keeps it mechanical. Every subclass has to change together: the base clause, the `ZA` call site and the override. Anything that reads `JA` elsewhere, along with the summary comments that still say "JA", also needs updating. The build is the main check. A test should confirm that stores sharing an element type still report equal `DataType` values and that the L1 and non-L1 variants keep their distinct types.